Offline session editing and import have three problems. After I open a session with Edit and close its screen, the session stays marked as in use, so a second Edit is refused and the session cannot be deleted until the app restarts. Importing a sensor's file for a model family that already has a default preset must give that sensor its own entry and leave the default untouched; this needs to be guaranteed and covered by a test. On desktop, a failed import (session in use, or a bad file) escapes the import loop instead of showing an error message.

Today the Edit action opens a session's model with a placeholder DummySensor standing in for the real device. That sensor holds the session until it is closed. None of the screens tell the model when they go away. The desktop dialog just returns from ShowDialog, and the Android fragment is dropped. So the placeholder is never disposed and the session reports SessionInUse for good. The current edit test hides this: it reaches into the opened model, casts GetSensor() to DummySensor and calls Close itself, which no real screen does.

The fix belongs at the point where a screen closes for good. I'll add a ScreenClosed member to the sensor model interface. SensorModelData implements it by disposing the sensor only when it is a DummySensor, so a connected sensor is left running. The desktop, Android and test models forward to it. The desktop calls it right after the SensorView dialog's ShowDialog returns. Android calls it from the fragment's OnDestroy, because the fragment is retained and that only runs when the screen is gone for good. I could have had the session list close the session itself after Edit. But the list doesn't know when the user has finished, and only the screen does.

Disposal probably finishes asynchronously. So the test can't assert right after ScreenClosed. It has to poll until SessionInUse() turns false, and DesktopDeviceListTests.Until already does that. I'll reuse it through a using for that namespace rather than write a second helper. The test then pins down the full cycle: close the first edit, run Edit again and see a second opened view, close that one, then delete the entry and find the list empty. The test name should also say the refusal only lasts until the first edit is closed.

For import, the existing test only ever imported one file with a serial, so it never showed how a sensor's file sits next to a family default preset. I'll make the file builder take raw fields, and import a family-only file first, then one with serial B2. The test then checks several things. B2 is in the second entry's name. The session folder holds exactly two files, and exactly one of them mentions B2, so the default is not overwritten. The file without a family still throws InvalidSensorFileException. An import while the sensor's session is open still throws SessionInUseException, and the list still has two entries afterwards. If the import path currently merges the sensor's file into the family default, I'll need to adjust that in the session list too; I still need to look at it.

On the desktop, the import loop goes through dialog.FileNames and awaits ImportSession with nothing around it. One bad file aborts the rest and surfaces as an unhandled exception. I'll wrap each file on its own so the loop goes on. SessionInUseException gets its own message, and any other failure gets a general import error. That needs the Calrira.Sessions using in that window.